The bank settings window has no constructor of its own. Nothing sizes the per-slot parameter and error arrays, the radio-button array, or the per-bank control arrays. Nothing fills in the Japanese and English row titles, and nothing lays out the dynamic editors. Opening the form should give working controls for all 16 slots and 8 banks. The titles should be in both languages, and the editor rows should line up with the titles placed in the designer.

The form declares member arrays such as mBankParam, mBankError, mrdoSelect, mlblTitle, mnudValue, the four mcboValue arrays and mInitPoint. It also has mstrTitle and mInitSize, plus an InitControl method that builds the controls. With no Public Sub New, none of these are allocated before InitControl runs. I add a constructor that calls InitializeComponent first, as the designer requires. It then ReDims the slot-indexed arrays to IDX_PRM16 and the bank-indexed arrays to IDX_BNK08. Next it fills mstrTitle as a 2-by-8 table, Japanese half-width kana on the first row and English on the second, sets mInitSize, and calls InitControl last so the arrays and sizes exist when it runs. Allocating here, rather than lazily inside InitControl, keeps InitControl free of sizing logic.

The editor size is 200 by 24. Rows sit 1.5 heights apart, so a height of 24 gives a 36-pixel pitch, which matches the spacing of the designer's titles. One edge case needs checking: ReDim with IDX_PRM16 gives upper bound IDX_PRM16. I need to confirm that the constants are last indices (15 and 7), not counts, otherwise every array gets one extra slot. A test should construct the form and confirm that each array has the expected length and every element is populated after InitControl. It should also check that the bank titles pick the right language row and that editor positions step by 36 pixels.